The grid test helpers cover too little. Every test has to start from the sample's Form1, so there is no way to get a grid set up with different settings from the ones Form1 uses. No test can check that a cell's back and fore colours actually reach the screen. Message-box capture is also a problem: it records every control's text on the box joined together, so button captions end up in the result and assertions on it break easily. I want helpers that open a grid with custom settings, read a cell's on-screen colours, and report each message box by its title.

Today the SampleRun module can open the sample form, find DbGridEx1 with Grid, move to a cell with MoveTo and find an editor part with Part. It has nothing for building a grid outside Form1. I'll add OpenGrid, which follows the order the doc comment gives for Form1. It creates its own form and adds a DbGridEx named DbGridEx1 so that Grid(f) still finds it. It shows the form, calls Init, runs the caller's Setup action, then calls CreateGrid. After that it pumps messages, gives the form X input focus with XSetInputFocus and XFlush, and pumps again. Passing an action is more flexible than adding one opener per configuration, because each test can set whatever properties it needs in between Init and CreateGrid.

For colours, checking the grid's properties would not prove that anything was painted, so I'll read the screen. CellArea moves to the cell and takes the bounds of the "_TextF" editor, which sits exactly over a text cell. A caller has to move somewhere else before capturing; otherwise the capture probably shows the editor instead of the painted cell. The new record test moves from kamoku to tani for this reason. ScreenColors copies that area from the screen through the control's PointToScreen. It counts every pixel's ARGB value and returns the distinct colours with the most frequent first. Text edges are probably antialiased into many shades, so an exact pixel check is risky. A test should instead assert that the back colour is the most frequent value and that the fore colour appears somewhere in the list. The capture depends on the window actually being on screen and on top, which is why focus and pumping matter in the openers. An empty area would fail when the Bitmap is created, so callers must pass a real cell.

MessageBoxes currently joins the Text of every control on the box with spaces. That mixes the message with button captions and depends on control order. I'll record Box.Text, the title, and update the summary to say so. Any existing test that compares against the old joined string needs a look and probably an update to expect the title.

Tests should cover several things. A record added with AddCellBackColor red and AddCellForeColor blue should show red as the dominant colour in its cell, with blue present. A grid opened through OpenGrid should behave like Form1's grid for the settings a test gives it. The message-box list should contain exactly the expected titles.